The edition parsing in EditionRules uses names that mislead readers. The regex that decides whether a group name or a bracketed chunk of a title is an edition label is called `Type`, which says nothing about what it matches. Inside `Parse`, the flag set by "LEKTOR" is called `dub`, while the flag set by DUBBING/DUBBED/PLDUB is called `audio`. So "dub" does not mean dubbing. This is easy to get wrong when touching the subtitle-only rule or label building. I want the names to match what they detect, with no change in behaviour.

Today `Parse` collects candidate labels. It takes the group name when it matches the `Type` regex, and all bracketed segments of the title when any one of them matches. It then strips a trailing year and quality words and looks for suffix and prefix markers. After that it joins the labels into a single string and sets three booleans. `subtitles` comes from the NAPISY/SUB family. `dub` comes from `\bLEKTOR\b`. `audio` comes from DUBBING/DUBBED/PLDUB. The first flagged label becomes "Lektor", the second becomes "Dubbing", and the subtitle-only result is `subtitles && !dub && !audio`.

The problem is naming only. Lektor is a Polish voice-over, not a dub, yet the variable is called `dub`. The real dubbing flag is called `audio`, which is vague. Someone reading `if (dub) named.Add("Lektor" + lang)` would reasonably suspect a bug. `Type` is also a poor name for a static field. It shadows the common meaning of System.Type in a reader's head and does not say it detects edition markers.

I plan to rename `dub` to `voiceOver`, `audio` to `dubbed`, and `Type` to `EditionMarker`. I considered folding the flags into an enum or a small record. That would change the shape of the code more than needed, and the named list order (Lektor, Dubbing, subtitles) plus the boolean expression for subtitle-only already read clearly once the names are right. I am also leaving the regex bodies alone. `EditionMarker` keeps exactly the same pattern and the IgnoreCase option. The `Has` patterns and the language precedence (PL over EN, otherwise "Z napisami") stay untouched too.

Since `Type` is private, the rename probably only affects this file. Still, I should search the project for any other reference, such as a nested usage or reflection in tests. There could also be a clash with `System.Type` elsewhere in the class: after the rename, any unqualified `Type` in this file would resolve back to the framework type. That is worth a quick compile check. The other uses of the old field are the two `IsMatch` calls at the top of `Parse`, and both need the new name.

Tests should pin down that behaviour is unchanged. A title with "LEKTOR PL" should yield "Lektor PL" and not be subtitle-only. "DUBBING" alone should yield "Dubbing" and not be subtitle-only. Bracketed "[NAPISY]" with no language should give "Z napisami" and be subtitle-only. A group name such as "PLSUB" should be picked up through the group check and give "Napisy PL". A combined "LEKTOR DUBBING" should produce both labels in that order.